Removing a device that sits before the currently selected one in the target device list leaves the selection pointing at the wrong entry. Also, a drive-letter lookup over uninitialized entries crashes when an entry has no drive letter. The selection should keep following the same device, and the lookup should skip letterless entries.

When an item is removed from `_tagetDeviceList`, every later entry shifts down by one, but `_selectedIndex` is left as it was. The Deleted event goes out, and then the selection-update step runs against the stale index. If the removed entry came before the selection, the index now names the next device instead of the one the user picked. I record the item's position with `IndexOf` before calling `Remove`. After the Deleted notification I decrement `_selectedIndex` only when that position is non-negative and strictly below it. This keeps the existing comment true: handlers still see the old `_selectedIndex`. Removing the selected item itself, or anything after it, leaves the index for the existing selection update to handle. A test should cover removal before, at, and after the selection.

Separately, the loop over uninitialized items calls `Equals` on `_driveLetter`, which throws if that field is null. I add a null check so those entries are simply skipped.